Opening a data file, whether a regular data file or a Datrix file, can fail when the loading thread already has a name. That thread can only be named once, so a second naming attempt breaks the load. Loading should succeed regardless, keeping any existing thread name.

Both load paths take the current thread from GetCurrentThread(), cast it to Thread, and unconditionally assign a localized name (text ids 139204 and 139400) before building the reader. On .NET Framework a thread's Name can be set only once, and a second assignment throws InvalidOperationException. If the loader runs on a reused thread, such as a pool thread or one that already ran the other loader, the assignment throws inside the try. The reader is never created, and the file appears to fail to open for a reason unrelated to the file itself.

I'll guard each assignment so it runs only when Name is null. Wrapping the assignment in its own try/catch would also work, but a null check states the intent and avoids relying on an exception. The trade-off is that a thread already named keeps its old label. That only affects diagnostics. A thread whose name was set to an empty string does not throw, because an empty Name is not null and the check skips the assignment. A test should load a file on a thread that is already named, and load twice on the same thread, and confirm the reader is created both times.